The business-transaction and template source files under the BLTemplate tendering code carry many `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers unused-import warnings. We want only the imports each file actually needs, with no behaviour change.

In this file, the header imports `Fenlalio.CommonLibrary.Services.Implementation.Generated` and `AlneDex.Services.Community.Contracts.Interface`. Probably nothing in the file body resolves a type through either one. The other imports stay, including the `ProfileModelEntities` alias and the Companies contracts. Removing unused directives is purely cosmetic, but only if no type, and no extension method in particular, is quietly being found through one of them. So before dropping each one I need to confirm, with the IDE's unused-using analysis or by compiling, that nothing depends on it.

The same cleanup runs across the sibling files in the tendering and tendering-support business transactions. In the generated-looking files whose ProcedureProfiles/Rounds/Teams imports go away, the blank spacer lines stay, which keeps any line-based template diffing stable. There is no runtime behaviour to test. What has to hold is that the solution still builds without new errors and that the existing tests still pass. It is probably also worth checking that any generator templates producing these headers get the same pruning, so regeneration does not bring the imports back.